Fill queries on a sediment chunk are wrong in two ways. First, a query box that does not line up with cell boundaries can miss nodes whose centres lie inside it. A box spanning three by two by two node centres should report all twelve, but it reports fewer. Second, the chunk's self query during update lags behind. Once the chunk settles, its result does not match the state from its final update, so a corner that has just emptied still counts as filled. Both results need to be exact.

CalculateQueryGridVolume takes the origin from the truncated start coordinate, clamped at zero. It builds the end from the box's full size plus only the negative part of the offset, through min(queryOriginToCenter, 0f). If the box starts partway into a cell, the fractional part of that start offset is lost. The covered range then probably stops one cell short on that axis, so node centres near the far edge get dropped. I want the end measured from the true end of the box, extents times two plus the offset, and expressed relative to the origin cell, so I subtract max(floor(startedGridCoordsExact), 0f). That stays consistent with the clamped origin when the start is negative. I should check how the volume's size is derived from the end, which probably involves truncation or a ceiling.

The self query has a separate problem. ScheduleQueryJob always feeds activeDynamicStateContainer into QueryRegionFillJob. During the chunk's own update the fresh states probably sit in volatileDynamicStateContainer. So the self query reads one update behind, and once the chunk stops updating it never catches up. I add an optional NativeArray<NodeDynamicState> parameter that defaults to default and fall back to the active container when it is not IsCreated. External callers stay unchanged, and only the self-query path passes the volatile container. A separate overload or a flag would add surface for a single caller.

For tests, I query an off-grid box that holds twelve node centres and assert twelve for both the capacity and fill counts. I also melt a corner node until it is empty, let a few frames pass, and assert that the self query drops by one. That test needs regrowth disabled, which means setting canRegrow to false, so the node stays empty.